When an alignment has a curve without spirals (arc only) followed by more geometry, the road wizard computes and exports the later elements in the wrong direction. The exported rail alignment should stay continuous and end where the drawing ends.

In GeoRoad, the branch that handles a curve without spirals adds the station info and the EC-to-BC distance, then moves EC to BC. It leaves RefAzimuth unchanged. So the next curve's direction is probably measured from the azimuth before the arc, and everything after it drifts. The existing rail test did not catch this because its arc-only curve was the last one, with only a straight after it. The fix is to set RefAzimuth to angle1 in that branch. That is probably what the spiral path already does in its own way, so both curve kinds hand the same state to the next iteration. I prefer that to recomputing the azimuth later from points.

The rail test needs geometry where an arc-only curve comes first, then a spiral curve, then another arc-only curve, with straights before, between and after them. That gives 9 elements. The test should check that they are joined and that the last end point rounds to (3000, 3000). The rail.cub drawing probably needs updating to match; I still need to look at it.